In the toolbar group rename handler, the local holding the selected group item is called `e1`, and its clone `e1_copy`. Those names say nothing about what they hold and make the rename logic harder to follow. Give them descriptive names without changing any behavior.

The handler runs only when the entered string is non-empty, the dialog returned OK, and the index is at least zero. It then fetches the item at index `i` from `EmbeddedToolBarGroup`, or null if there is no group. If the item exists and its `DisplayString` differs from the new text, it clones the item's toolbar, which may change the toolbar too. It then clones the item itself, sets `TextString`, and calls `ModifyItem` with the original ID. The name `e1` hides that this is a group item, which matters here because a toolbar and a toolbar copy are handled right next to it.

I am renaming to `group_item` and `group_item_copy` to match the existing `tb`/`tb_copy` naming. This is purely a local rename inside one block. The null checks, the case-sensitive comparison and the `ModifyItem` call stay the same. Nothing outside the block refers to these locals, so no other code changes, and existing behavior tests for renaming should pass unchanged.